In the region-building code, several locals and parameters have names that don't say what they hold: the ID-compaction counter, the neighbour-region scratch array, and the opposite-direction value. I want them renamed to describe their contents, so the flood and null-region logic reads correctly without explanatory comments. Behaviour must not change.

In the compaction loop, `idRanging` starts at -1. It goes up once for each region still flagged `remap`, and that value is written into every region sharing the old ID. `RegionCount` is then set to the counter plus one. So the counter is really the current packed ID, and naming it `packedID` makes the final count obvious. In the sibling file the same kind of problem shows up in a few places. `mwNeighbourRegions` and `cacheNeighbours` are one int array passed down through `ProcessNullRegion`, `ProcessOuterCorner` and `SelectedRegionID`. `tx` only meant something because of a comment, which can go once it becomes `oppositeDir`.

I'll rename these rather than add more comments, because the names then carry the meaning at each use. This is a pure rename, so the arithmetic, the bounds and the `& 3` wraps stay exactly as they are. The risk is missing a use, especially of the array parameter. I'll check that every call site and any other `SelectedRegionID` callers still compile. The existing region tests should pass unchanged, covering region counts after merging and null-region removal.